The HUD stamina gauge has to follow the player's main stamina. Today stamina gives no notice when the player becomes or stops being invincible, so the gauge cannot switch to its lock frame. The gauge also needs reliable consume, recover, exhaustion and full-recovery signals to show, drain, blink and fade correctly.

In the base recoverable value, `IsInvincible` is a plain auto-property, so setting it notifies nobody. `Consume` lowers `_currentValue` and then calls the `OnConsumed(amount)` hook. That hook is the only thing main stamina overrides: it stamps `_lastConsumedTime` and sets `IsExhausted`. I'm giving `IsInvincible` a backing field. Its setter returns early when the value doesn't change and otherwise calls a new virtual `OnInvincibilityChanged`. That way a subclass hears only real transitions, and setting the same value twice doesn't re-fire the lock frame.

I'm also dropping the `OnConsumed` hook from the base. If I kept it, its name would clash with the event of the same name that main stamina needs. Main stamina will override `Consume` and `Recover` instead, compare against the value from before, and raise its own events. The docs say an invincible consume still reports spending, so whatever reads that call should be checked.

Tests should cover:
- toggling `IsInvincible` fires exactly once per change
- consume still updates `_lastConsumedTime` and exhaustion
- the gauge shows the lock frame while invincible